The window impactor in the DotNet composer extension still uses enum member names that the current StylablePropertyType and TranslateDirection enums probably no longer define: ApplicationStyle, Free, Lineair and Horizontal_Vertical. Because of this the extension likely fails to build. The "UseExperienceStyle…" property and its editor are also looked up under a key that may not match what the property definitions register. The impactor should build against the current enums, find the experience-style toggle again, and keep the same rotation behaviour for each translate direction.

The impactor builds the experience-style key by appending an enum name to "UseExperienceStyle". It does this twice. The constructor resolves UseExperienceStyleProperty through Composite.GetPropertyForBindingPath with "MSVEI_I". The visibility update fetches the editor through PropertiesView.GetPropertyEditor. Both calls use StylablePropertyType.ApplicationStyle. Sibling impactors are moving to the consolidated names Display, Control and Tool, so ApplicationStyle is probably stale. I'll use StylablePropertyType.Display in both places. The key depends on ToString(), so the two lookups must name the same member. If they don't, the property resolves but the editor comes back null and the visibility toggle silently stops working. The null checks already in place would hide that mismatch rather than report it.

The rotation switch maps TranslateDirection to isAllowRotate. Free allows rotation, while Lineair and Horizontal_Vertical forbid it. I'll map Free to Both, Lineair to Horizontal and Horizontal_Vertical to Vertical. That keeps rotation allowed only when movement is unrestricted. I still need to check whether the switch has a default branch. If it doesn't, any direction value outside these three falls through, and isAllowRotate keeps whatever value it had before the switch. The using for SellaNex.MVVM.Model.Collections is unused, so it can go, as in the other files.

One thing needs a look. The key text changes from "UseExperienceStyleApplicationStyle" to "UseExperienceStyleDisplay". Saved projects that stored the old key might not map onto the new one. A test should check three things. GetPropertyForBindingPath should return a non-null property for a window composite. GetPropertyEditor should find the editor and switch its IsVisible as the show/close/maximize flags change. isAllowRotate should be true only for Both.